Scene names are typed as raw strings all over the game: the main menu buttons, the scene registry, the per-scene "scene changed" handlers, and several managers each spell out "MainMenu", "Battlefield", "Victory" and the others by hand. Nothing ties them together, so a single typo still compiles and then fails quietly: a button leads nowhere, or a screen never refreshes its labels on entry. I want every scene name to come from one shared definition that the compiler checks, with the same name values as today, so that in-game navigation works exactly as it does now.

Today the main menu scene builds its left-panel buttons with lambdas that call CurrentSceneNavigator.Navigate with the literals "Battlefield", "Rating", "Settings" and "Creators". The continue-battle button in the central panel also uses "Battlefield". Its scene-changed handler runs UpdateElements only when sceneName equals "MainMenu". The comment there says the labels keep stale values until that happens. The other scenes do the same with their own names: "Defeat", "Victory", "Rating" and "Settings" are compared in their handlers, and "MainMenu" is the return target. On top of that, the game class registers the scene dictionary under these literal keys, the game core maps handlers by them, and managers compare CurrentScene or the incoming name against "Battlefield".

The weakness is that each of these strings has to match the registry key exactly, and nothing enforces it. If the menu check were misspelled, entering the menu would leave stale labels, and nothing would report it. A comment near the registry says unknown names are silently ignored by the handler, so these mismatches probably fail without any visible error. Everything depends on a set of identical strings in many files, and only careful reading keeps them in sync.

My plan is to give SceneNavigator one public constant per scene and use those constants at every call site and comparison. I'm keeping strings instead of moving to an enum on purpose. The scene dictionary, the handler dictionary, the SceneChanged event and CurrentScene are all keyed or typed by string. An enum would force signature changes through the event system and every subscriber, for little gain. Const strings keep all those shapes as they are, and they still turn a typo into a compile error. The constant values must be exactly the current literals. Comparisons stay ordinal string equality, so behaviour is unchanged. It matters in case any name goes somewhere outside these files, such as metrics, which I still need to check.

The navigator seems to live in the Managers namespace, because the battlefield scene file needs a using for InfinityWarclicker.GamePlay.Managers. I need to confirm the main menu scene file, in the Scenes namespace, can resolve SceneNavigator, and add the using if it can't. While I'm in the battlefield scene, the sound effect requests have the same problem with "TeleportationEffect", "MeltingEffect", "LightningEffect" and probably others. Those get matching constants on SoundManager, again keeping the existing values.

Besides the main menu, I have to update the registry and the initial Navigate call in the game class, the handler table in the game core, and the victory, defeat, rating, settings and creators scenes. The ultimate-loop and click-rate managers need it too. I'll finish with a project-wide search for each former literal, so no stray comparison is left behind. A leftover literal would still compile and work now, but it would drift the next time a name changes.

Tests should pin down a few things. Each scene constant equals the string it replaces. Navigating with each constant reaches a registered scene. Raising SceneChanged with the main menu constant refreshes the menu labels, and any other name leaves them alone. The battlefield-only checks in the managers should still pause the eraser loops and reset the click counters when the scene is anything other than the battlefield.